On the start-process page, a non-numeric price such as "12元" or a malformed process GUID makes the page fail only after the workflow has already started. That leaves a process instance with no matching demo row. A bad GUID or price should instead start no workflow and show the "流程启动失败！" alert.

Right now Btn_StartProcess_Click starts the workflow through WFBasePage and gets back appInstanceID. Only then does it build the insert into WF_DEMO_TEST, where Guid.Parse on ProcessGUID.Text and the invariant-culture decimal parse of TB_Price.Text run. The existing comment already admits that a non-numeric price throws at that point, after the workflow has started. Catching the exception after the start would not help, because the instance already exists. So I'll check both values up front with Guid.TryParse and decimal.TryParse. The price check must use the same NumberStyles.Number and CultureInfo.InvariantCulture as the later parse, so anything that passes is certain to parse the same way. On failure I register the same failure alert and return before WFBasePage is created. The comment about throwing after the start then becomes obsolete, so I drop that sentence.

The test should submit a price of "12元" after a successful start and pin two things. The response must contain "流程启动失败". The WfProcessInstance count for that ProcessGUID must still be 1, showing no second instance was started.